When the server rejects a labyrinth clear-reward request, the battle scene only logs the failure and leaves the player stuck on the empty battlefield with no popup or way forward. The player should be returned to the labyrinth instead, without the clear being granted.

In `On_GetReward`, a successful response opens a popup, but both failure paths do nothing except call `TELSAVAN.Log`. One path has a `data` payload and the other has null data. Because nothing moves the scene forward, the player is left on the cleared battlefield with no exit. The doc comment even describes this as intended ("stays on the cleared battlefield"), so the comment needs to be reworded as well.

The least invasive fix is to reuse the transition the scene probably already relies on. That means calling `AutoFade.LoadLevelAdditive("Labyrinth", Color.black, On_EndScene)` in both failure branches, so the return looks the same as a normal exit. I should still check that `On_EndScene` does not assume a reward was granted. I'm leaving the logging alone so failures can still be diagnosed. A test should feed both a non-null error payload and a null payload and check that each one ends up back in the Labyrinth scene with no popup shown.